Several of the game's calls to the ad, analytics and notification layers misbehave, and the public-call tests currently accept the wrong behaviour. Once a window hides the banner, it stays hidden for up to 90 seconds. The rewarded-video count event sends nothing. The challenge event reports the next task's id rather than the one shown. Push reminders are scheduled when the app comes back and cancelled when it leaves, which is the wrong way round. After a language switch, the settings screen may not reflect the new choice. The tests should expect the correct behaviour in each case.

The scripted run in PublicCallTests expects three banner lines and nothing more. That matches the current AdMgr. HideBannerAd leaves lastShowBannerTime alone, so a ShowBannerAd within 90 seconds of the last show is ignored. A window that hides the banner therefore keeps it hidden even after the player has moved on. I am making HideBannerAd reset lastShowBannerTime to 0. I considered letting hide skip the timer and adding a separate "forced" show, but resetting the field fits the existing handling of zero better: at zero, the next call shows it. The ShowBannerAd comment needs rewording to match.

With the reset in place, the expected banner sequence becomes longer. The task award window hides the banner at the death around 105 s. The game over's state change then shows it again at once. Closing the task award comes within 90 s of that show, so it is held back. To test hiding from a second window, the run now taps Btns/0 on the clearing screen to open the store and then closes it with BackBtn. The store hides the banner, and its close brings it back. The prize wheel closes at about 125 s, inside the 90-second window, so it stays quiet. That gives six lines, each paired with the wait that produced it.

For analytics, GA_Ctrl.RewardCount has an empty body, so the "RewardCount/VideoWatch/…" events never reach Connect. I am routing it through Connect.postEvent like the other events. In OS_ClearingUI, click_Challenge receives OS_User.Mange._taskId after the increment, which is the next task, not the one just judged. Passing data.id fixes that. The test should check for Challenge/Quest with id 1 and True, and for the two reward counts from the revive and the prize wheel. The existing assertion that every SDK event is mirrored to Adjust then covers these as well. ShowInterAd also gains a no-op delegate when it is given null, which is probably there so Connect.showBlock never receives a null callback.

The notification test currently expects pushes to be scheduled on Focus(true) and cancelled on Focus(false). A reminder set while the player is in the game, and dropped when they leave, is backwards. The corrected sequence, with the handler change made elsewhere, is as follows. Focus(false) finds nothing to cancel, and the pause schedules the three pushes at 24, 48 and 168 hours. On Focus(true), the end of the pause cancels those three, and then focus schedules them again. The assertion should match exactly, with "cancelled 3" in front of the three scheduled lines. The final Init then cancels four items: the three pushes plus the daily "Come back". Where Engine.Focus drives both pause and focus still needs a look, so that I get the ordering right.

For language, I am extending the existing check. After a switch, reopening the settings with btnCallBack_language should show only the new language as ticked. Tapping the old language should bring up the "Really" confirmation again. The test dismisses that prompt with NO so the state stays clean for the next test. I expect the toggle refresh to live in the settings UI, not in this test file.

The key thing the tests must pin down is exact order and count. That means Assert.Equal for the banner lines and the notification lines, not Contains. An extra show, or a cancel in the wrong place, should then fail the test.